The IsEqual overrides on the drawing attribute classes, DPMPrinterAttributes among them, build their result in a local variable named "flag". The name says nothing about what the variable holds, so a reader of these comparisons has to work out that it is the running "all fields match so far" result. The accumulator should carry a descriptive name, used the same way across all these attribute classes, so the comparisons read clearly. Equality results must not change for any input.

In DPMPrinterAttributes.IsEqual, a local bool starts as true and is ANDed with one field comparison after another: OutputType, PrinterName lowercased, PaperSize, ScalingMethod, ScaleFactor via double.Equals, Orientation, NumberOfCopies, ColorMode, OutputFileName lowercased, and OpenFileWhenFinished. The method then returns that value ANDed with the PrintToMultipleSheet comparison. A non-DPMPrinterAttributes argument yields false. The local is called "flag", which is what makes the method hard to read. The same pattern appears in ArrowheadAttributes, FontAttributes, both hatch attribute classes, PlacingDirectionAttributes, LineTypeAttributes, PlacingAttributes and probably others, so I'm renaming it to isEqual everywhere rather than in one class alone.

I'm keeping this a pure rename. The code invites bigger fixes. The whole thing could be a single && chain that short-circuits, or ToLower could be replaced with a case-insensitive compare that tolerates nulls. Either would change behaviour. Today every &= line runs, so a null PrinterName or OutputFileName throws even when an earlier field already differs, and short-circuiting would change which inputs throw. The existing comments already record the null hazard and the exact, non-tolerant ScaleFactor comparison with NaN equal to NaN. I'm leaving those comments as they are and mixing no behaviour change into a rename.

Nothing outside the method bodies should reference the local, so callers need no changes. A quick search should confirm no "flag" is left in the other IsEqual overrides. Tests should show that results stay the same: equal instances compare true, each differing field makes the result false, names differing only in case still match, NaN scale factors still compare equal, and a null PrinterName still throws as before.